The cloud save controller is hard to read and review. Its locals carry meaningless names like num, num2, flag, flag2, text and result2. Event handlers and Play Games callbacks are wrapped in explicit delegate constructors, and every access to the local user's id goes through a redundant cast to IUserProfile. Anyone checking the download-threshold logic, the version gate or the social-ID handover has to decode all of this first. I want the file tidied so the intent of each value is clear from its name. Behaviour, log output and every save and load decision must stay exactly the same.

The controller decides whether a cloud save is downloaded, skipped or overwritten. The key spot is OnSavedGameOpened. It compares the cloud game's TotalTimePlayed against local playtime plus 120 seconds. It checks the save's minimum app version against the running SemanticVersion. It looks at whether the stored social ID differs from the signed-in user, with a special "free gID handover" when the current id starts with 'g' and the stored one is empty or does not. Today these values live in num, flag, flag2 and text. That forces a reader to trace each assignment to learn that num is the download threshold and flag2 is the handover condition. GetMetaFromDescription has the same problem: num is the '$' separator index, num2 is the metadata format version, and result2 is the parsed metadata.

This is a readability problem, not a bug, so the fix is renaming plus removing noise, with no change in control flow. The new names are downloadThreshold, isVersionSupported, storedID, isFreeGIDHandover, description, separatorIndex, metaVersion, metadata and playtimeDifference, the last for the header-versus-save playtime check. Each name states what the value means in the comparisons that use it.

The second kind of noise is the explicit delegate construction. Examples are new Action<SavedGameRequestStatus, ISavedGameMetadata>(this.OnSavedGameOpened) and the new Action<bool>(...) around AuthenticationChanged. C# method group conversion gives the same delegate, so passing this.OnSavedGameOpened directly is equivalent. That holds for OpenWithAutomaticConflictResolution, ShowSelectSavedGameUI and CommitUpdate. It also holds for the subscribe in Start and the unsubscribe in OnDestroy. Removal with -= still works because delegate equality compares target and method, not instance identity. I am not replacing handlers with lambdas, because a lambda would break the unsubscribe.

The ((IUserProfile)Social.localUser).id casts can go as well. Social.localUser is typed as ILocalUser, which inherits IUserProfile, so .id is reachable without the cast. In the serializer I can write string.Empty straight into the BinaryWriter, and the deserializer can return ReadString() directly. Both produce identical bytes and values.

Edge cases to keep intact:
- The threshold stays strictly greater-than: totalSeconds > downloadThreshold.
- The handover check still indexes id[0] on the current user. An empty id would throw there, exactly as it does now; I am only renaming.
- GetMetaFromDescription still returns MinAppVersion "0" when there is no separator or the version is below 2. Old saves still pass the version gate.
- Log strings stay the same, since they may be used in diagnostics.
- In OnSavedGameOpened the outer `totalSeconds` local, declared before the threshold, must not collide with any new name. None of the new names do.

No other file needs changes. Every rename is a method-local variable, and the delegate simplifications don't alter any signature. A test here should pin down behaviour, not naming. A description without '$' should yield MinAppVersion "0". A version-1 description should also force "0". A version-2 description should keep its MinAppVersion. The byte round trip of the serializer and deserializer should give back the original contents. If OnSavedGameOpened can be driven with a fake metadata object, it should download at local + 121 seconds and not at local + 120. It should also take the handover path for a 'g' id against a non-'g' stored id.